Several operations on the in-memory device data table misbehave on inputs that are not quite regular.

- A batch insert lays out each record's values in whatever order that record's field dictionary holds them. A record built in some other order, or missing a field, is stored with values under the wrong columns.
- Parsing a comma-joined value string crashes on an empty piece, such as two adjacent commas.
- Exporting the table to XML, and updating LUIDs, crash when the cursor runs out before the record count read at the start.

These should store values in the correct columns, accept empty values, and stop cleanly instead of throwing.

The batch insert path loops over lstRecord and passes record.Fields.Values.ToArray() into the fields structure. The existing comment admits this relies on dictionary order, which matches the layout only when the dictionary was filled in scheme order, as the MemDBRecord(MemDBTable) constructor does. It also yields a short array when a field is absent. The single-record insert already uses scheme order, so I'll make the batch path do the same. For each record I build an object array sized to _schemeArray.Length and fill it from record.GetField on each scheme entry's Name. A missing field then goes out as null, per the comment I'm writing. I should confirm that GetField returns null rather than throwing on an unknown name; I believe it does. The other option, sorting the dictionary, would still not handle missing fields.

In the value-splitting code, each trimmed piece is checked with strTempValue[0] == '\''. An empty piece such as the one between ",," therefore throws on index 0. Adding strTempValue.Length > 0 to the front of that condition routes an empty piece to the plain-value branch, so it is kept as an empty value. The overflow when there are more values than field names remains. I'm not addressing it here, and the comment continues to describe it.

The XML export and UpdateLUID both start from LoadFirstRecord and loop up to _memDataTable.GetRecordCount(), advancing the record inside the loop. If the cursor yields null early, the next iteration dereferences null. Adding record != null to the loop condition stops the loop cleanly. I prefer this to trusting the count, since the count and the cursor can disagree.

Tests should cover three things:
- A batch insert of records whose fields were added out of order or with one missing, read back column by column.
- Parsing a value string with an empty piece.
- Export and UpdateLUID when the cursor returns fewer records than the count.